The screen dump that lists what is on screen only shows widgets that sit inside a view. Message boxes and effects are not views, so their text, sprites and sliders never appear. A script or tester reading the dump cannot see a dialog that is open, let alone click or check it. Looking an object up by path has the same gap: paths from a scene root or below the views resolve, but a message box under the UI camera does not. The dump should cover every active widget under the UI, grouped under its view or the box or effect it belongs to, and those paths should resolve.

Today `Show` walks `GetComponentsInChildren<ViewBase>` under `uiRoot` and, for each active view, prints its labels, non-empty sprites and sliders with a path relative to that view. Anything not under a `ViewBase` is never visited, and that includes message boxes hung off the UI camera and stray effects. `FindObject` tries `GameObject.Find` and then looks only below `Camera/Anchor`. So a message box is neither listed nor reachable by the path the dump would give it.

For lookup, I can keep the existing order and add the UI camera's transform as a second parent to search after `Camera/Anchor`. I put both in a small array and loop over it, skipping a null parent, so a missing anchor doesn't stop the camera lookup. The doc comment should say that paths may start from the views' parent or from the UI camera.

For the dump, adding a second walk over message boxes would be the obvious extension, but I'd be guessing at every kind of non-view container. Instead I invert it. I collect every active `UILabel`, named `UISprite` and `UISlider` under `uiRoot` once, and attach each one to a group. The group is the nearest `ViewBase` above the widget. Failing that, it is the ancestor whose parent carries a `Camera` or is named "Anchor", which gives the message box or effect object. Failing both, it is the topmost object below the root. The view check comes before the parent check at each step, so a view placed directly under Anchor still groups as the view. I keep groups in first-seen order in a list with a StringBuilder per group, and print `[name]` followed by its lines. Within a group, labels still come before sprites and sliders, as now. `PathOf` keeps its shape but takes the group, so paths still start at the group's own name and views print as before. For component checks while walking up I use `GetComponents(...).Length` rather than `GetComponent`. The comment I'm leaving explains that `GetComponents` makes nothing on a placeholder object, and I want the walk to have no side effects.

Some behaviour shifts. Group order now follows the first widget seen in the single root traversal, and that traversal runs labels first. A view with only sprites could therefore move later than before. Nested views change too. Previously an outer view's `GetComponentsInChildren` also swept in an inner view's widgets, so those widgets printed twice. Now each widget appears once, under its nearest view. A widget directly under `uiRoot` becomes its own group. The null check on `UIManager.Instance` stays first. I should probably check that `uiCamera` is always set when `Instance` is, since `FindObject` now dereferences it.

The empty-sprite filter is kept, now as a positive `if` around the add. The slider format keeps the `"0.###"` invariant-culture value.

A test should open a message box and check that its label appears under a heading with the box's name, with a path starting at that name. That same path passed to `FindObject` should return the object. A plain view should still print under `[ViewName]` with the same lines as before. A nested view's widgets should appear only under the inner view, and with no interface the function should still return "no interface in this scene".